In the promotions window, the Chiudi button on a promotion's entry form does nothing. Pressing it should clear the form, leave the entry and bring back the list of promotions, reloaded so that a promotion just saved appears, the same as Chiudi does in the order window.

The entry panels for a promotion are GroupBox1 and Ordine, and the list panels are GroupBox2 and GroupBox3. CaricaElencoPromozioni fills the list for the principal and client chosen in cbMan and cbCli. Nothing is wired to Button23's Click, so the user has no way back from the entry form to the list. I add a Button23.Click handler that follows the order window's Chiudi. It clears the header with svuotacampitestata and the detail with svuotacampidettaglio, hides GroupBox1 and Ordine, shows GroupBox2 and GroupBox3, and calls CaricaElencoPromozioni last.

Clearing first matters, so that the next promotion opened or created does not start with the old values. Reloading rather than only toggling visibility is what makes a promotion saved a moment earlier show up. The test should save a promotion, press Button23, and then check two things: the four visibility flags are False, False, True, True, and GridListaOrdini contains the saved promotion by its description.